The GUI tests drive the program by calling private handlers by name, so they pass even when a menu item or button isn't wired to the handler. Tests should click the named controls and open the menus as a user does, so broken wiring fails.

The unit test in ToolTreeTests calls PerformClick on the unit choice, then invokes the private "Unit_DropDownOpening" handler by reflection through UI.Click with the split button as sender. That checks the handler's logic but not that it is hooked to the drop-down's opening event. If the Handles clause went missing, the test would still pass. I'm switching to the name-based UI.Click, which finds the member and performs its click. I'm also adding UI.Open, which shows the drop-down and the chain of menus that hold it, pumps events, then hides them, so the real DropDownOpening handler runs.

The assertions stay as they are. Exactly the chosen item is checked, and the button text reads "Unit: inch", "Unit: mm" or "Unit: File". Because Open goes through ShowDropDown and DoEvents, the checks now depend on the event actually firing. The ExportCode, Probing and View tests need the same move away from handler names.